The export tests leak state into each other on Mono. The test helper that clears saved CNC export settings between tests deletes the registry keys outright, and settings written afterward do not stick. Clearing has to reset every export setting and still leave later writes working on Mono.

Right now ClearExportSettings loops over the export sections, from "CNC Export" and the offset sections through to "CNC Plugin Export". For each one it calls DeleteSubKeyTree on the key built by UserSettings.KeyName, with throwOnMissing set to False. On Mono's registry emulation, writing to a key after it has been deleted this way appears to get lost. Tests that clear settings and then save new ones probably read back stale or empty values.

Instead of removing the key, I'll open it writable and delete every value name it holds. The key itself stays, so later writes go to a live key. If OpenSubKey returns Nothing, the section was never written and there is nothing to do, which matches the old tolerance for missing keys. Any subkeys under these sections would survive. That probably doesn't matter, but it's worth checking whether UserSettings nests keys. I'll add a short comment explaining why values are deleted rather than keys. A test should save, clear, re-save and then read back the new value.